When the player stands in two overlapping ladders, entering the second one drops them off the ladder. Gravity comes back and the ladder animation stops, even though they are still on a ladder. A repeat ladder enter should leave the player climbing.

Today SetLadder(true) on the first ladder sets ladderSafe, saves the gravity scale into defaultGravityScale, zeroes rb.gravityScale and sets the Animator's "onladder" to true. A second true call, for example from an overlapping ladder, fails the `b1 && !ladderSafe` test and falls into the bare else. That branch is meant for exit: it clears "onladder" and restores defaultGravityScale, so the player falls off while onLadder is still true. The ladderSafe guard already keeps the zeroed gravity from being saved as the default. The only flaw is that the else branch catches every case that is not a first enter.

The smallest fix is to make the else branch run only for false calls. A repeat enter then does nothing beyond setting onLadder. I won't add an enter counter, because the current comment says any false call restores gravity, and I'm keeping that behaviour. The rest of the exit branch probably resets ladderSafe, and I still need to check that. I'll update the comment to name the overlapping-ladder case.

A test should load the scene, place a copy of a ladder overlapping the first, walk the player in, and assert that gravityScale is 0 and "onladder" is true.